Some helper names in the visualiser code don't say what the helpers do. The settings window's colour loader is called SetVariables. The mechanical visualiser's reflection helper is named for a cluster element but returns connectable blocks, and its property variable is misleadingly called "first". This is a rename only, with no change in behaviour.

In the settings window, SetVariables copies the stored colours from VisualiserSettings into static fields such as _occupationFill and _occupationSlicerFill. It is called on open, after the minSize is set, and again after ResetSettings so the next GUI pass doesn't write the old colours back. "Variables" hides that purpose, so I'm renaming it LoadColours. It is private static, so probably only these two call sites need updating in this file, but I'll check that nothing else refers to it.

In the mechanical visualiser, GetClusterElement returns a List of ConnectableBlockJson, so I'm renaming it GetClusterConnectableBlocks and updating the gizmo call that assigns _clusterConnectableBlocks. The local firstProperty is looked up by the name "ConnectableBlocks", not by position, so I'm renaming it connectableBlocksProperty and fixing its comment to match. Nothing here changes behaviour: the empty-list-never-null contract stays the same, so compilation plus existing behaviour is the check.